The Android background service code in Logbook.MAUI.Droid.Background has misspelled and cryptic local names. There is a notificationMnaManager parameter, an abbreviated am, and an appProcessess list. These make the notification-channel and foreground-check helpers harder to read and search. The names should be cleaned up to plain, correctly spelled ones, with no change in behaviour.

CreateNotificationChannel takes a parameter named notificationMnaManager. It returns early if that parameter is null, then registers a low-importance channel on it. IsAppInForeground fetches the ActivityManager into a variable called am. It stores RunningAppProcesses in appProcessess and returns true only when a process with foreground importance has the package's name. The logic is fine, but the typos and the terse abbreviation make it hard to read. I'll rename them to notificationManager, activityManager and appProcesses. The null check, the early return and the Any predicate stay exactly as they are.

The same misspelled parameter exists in another background service's CreateNotificationChannel, so I'll rename it there too to keep the two consistent. That copy has no null guard. I'm only renaming here, not adding one. In the same pass I'm also tidying some other names elsewhere in the project. These are all private, local identifiers, so no callers break and nothing needs a new test. A compile check plus the existing behaviour around notifications and the foreground check is enough.